Saving a project from the cloud save dialog can fail when the current navigator view model is not also an ISelectableMarkersList. Before saving, every marker controller should still be told it was removed, without depending on that interface, so the save goes through for any navigator.

Before saving, the save flow casts currentNavigatorViewModel to ISelectableMarkersList only to reach MarkerControllers. It then calls WasRemoved on each controller, updates the document and saves the marker set. The member is already reachable on the navigator's declared type, since the same call compiles without the cast and no other file needs to change. So the cast adds nothing at compile time. At run time it throws InvalidCastException if the concrete navigator does not implement that interface, and the save stops before UpdateDocumentToCurrentState runs. I'll call MarkerControllers directly on the field. I won't add a type check with a fallback, because that would quietly skip notifying the controllers.

I should still check that the navigator type's MarkerControllers is the same list the interface exposes. If it is an explicit interface implementation with different contents, behaviour could differ. A test should save with a navigator that does not implement ISelectableMarkersList. It should assert that the save completes, that WasRemoved is called once per controller, and that the existing-name overwrite versus new-file choice is unchanged.